The test helpers are copied across the test files. The administrator's login call (user "admin", password "admin") is written out again wherever a token is needed. The free-port lookup lives on the do-not-disturb test class and is borrowed from there by unrelated code. The job tests keep their own private way of building and creating users, separate from the shared administrator helpers. Each copy has to be kept in step by hand, and they drift. Logging in, building a default user, creating users and picking a free port should each be written once and shared, with no test changing what it checks.

Right now this file has its own `AdminToken()`, which calls `CLoginImpl` to acquire a token for admin/admin. It also has a private static `NewUser(name, shortName, pin)` that fills a `TUserEnum.TUserEntry` with the default location and profiles and empty membership, mail and internal-number lists. `DeskPhoneLogsOffWithItsMacAddressAndPin` opens `CUserEnumImpl` and adds the `ClientVersion` header taken from `GetSupportedClientVersions().Last()`. It calls `updateEnum` on three new users and creates Dan's phone from inside that callback. It then returns Carol's ID. `DoNotDisturbTests` declares `internal static FreePort()` on a `TcpListener`, and `PresenceRun` reaches over to call `DoNotDisturbTests.FreePort()`. The same admin/admin login expression appears again in `PresenceRun`, in the static `Admin` class (`LoadPackage`, `SetFirmware`) and in the other partials of `ConfigDataStoreTests`.

The cause is that no single place owns these helpers, so every file that needs one copies it. I want one home for each. The token goes into `Admin.Token(tcpPort)`, because `Admin` already wraps `Facade` and its own methods log in the same way. The user entry becomes `Admin.NewUser`, with optional `number`, `shortName` and `pin`, so it also replaces the internal-number case that the old `Admin.CreateUser` handled. Creating several users in one `updateEnum` becomes `Admin.CreateUsers(tcpPort, token, entries…)`, returning their IDs. `FreePort` moves to `RunningService`, which is a more natural owner than a test class. I considered turning this file's `AdminToken` into the shared helper by making it `internal`. But it is an instance member tied to `m_Service`, and `Admin` and `PresenceRun` have no `m_Service`, so it has to be static and take the port.

The desk-phone test then has three flat steps. It creates the pool, Carol and Dan, takes Carol from index 1 and gives Dan's phone to index 2. It no longer opens the phone from inside the user facade callback. The one thing I must keep is order: the old code read `m_UserID` back from the entries that `updateEnum` filled by `ref`. So `CreateUsers` has to return the IDs in the order the entries were passed in. It also still has to send the `ClientVersion` header the way the inline code did, or the user facade will probably answer differently. I need to check that before relying on it. The pool keeps `shortName: "lorveniaPool"`, Carol keeps PIN "1234" and Dan gets neither, which matches the old arguments. The new `NewUser` takes the same arguments by name, so the null handling of `m_ShortName_Is_Null` and `m_LanPhonePin_Is_Null` stays as it was.

Other code has to change with this. In `DoNotDisturbTests` and `PresenceRun`, the port lookups switch to `RunningService.FreePort()`, and `PresenceRun` logs in through `Admin.Token(cdsPort)`. Once the private helpers and `FreePort` are gone, `System.Net.Sockets` and `IpPbx.Web.Model` are no longer needed here. `System.ServiceModel.Channels` stays, since `PresenceRun` probably still adds headers further down; I'll confirm that by building. Beyond this file, `AsAdmin` and `OnUserFacade` in the other partial, and `LoadPackage`, `SetFirmware` and `Administrator.CreateUser`, should drop their own copies too.

One edge case is the name `NewUser`. Callers elsewhere in this partial class may still call it unqualified, and with the private copy gone those calls fail to compile unless they are changed to `Admin.NewUser`. I'll search for them. `FreePort` has the same risk through any leftover `DoNotDisturbTests.FreePort` reference.

This is a refactor, so the tests themselves are the check. The call-detail-record, certificate, desk-phone and do-not-disturb tests should pass exactly as before. The desk-phone test should still get 403 for Dan's phone and an empty `GetDeviceInfos` for Carol after logoff. If Dan's phone ever lands on the wrong user, that would show an ID-ordering fault in `CreateUsers`.